Several small dialogs (the announcement window, the risk disclosure prompt with its Agree and Disagree buttons, the first-run teaching window and its "Don't show again" box, and the price display settings window) ignore the selected language. They show the built-in English wording, and the teaching window's body can come up blank. The lookup names they use are opaque numbers that translators cannot map to any screen. These dialogs should show properly translated titles, buttons and text in every supported language. The naming should also make clear to translators which string belongs to which dialog.

Each of these windows builds its controls in code and gets its strings through Func.GetResource(key, fallback). The keys are APPM.k1501 through APPM.k1508: the announcement title, the Agree and Disagree buttons, the risk text and title, the "Don't show again" checkbox, the teaching text, and the price display title. When a key is missing from the active language dictionary, GetResource probably returns the fallback. That matches the symptom of English-only wording. The teaching text is the worst case because its fallback is an empty string, so a missing key leaves the body blank with only the checkbox and OK button.

The likely cause is that this numeric block was never filled in the localized dictionaries, or it drifted from them. A number like k1504 gives a translator nothing to go on when deciding whether a string is the risk text or a button label. I could just add entries under the same numbers. But then the meaning would again live only in the fallback literals in code, and the same gap could open up again. Instead I'll name the keys after the window and its role, such as APPM.RiskDisclosure.Agree, APPM.Teach.Text and APPM.PriceDisplay. Then a missing entry can be spotted from the dictionary file alone.

I won't apply that renaming everywhere. Where a suitable string probably already exists, reusing it beats adding a duplicate. That is what is happening elsewhere in the project, where login status text moves to SM.k143 and SM.k144 and menu entries move to APPM.k804 and APPM.k803. None of the existing keys I can think of fits "Risk disclosure" or the teaching paragraph, so new named keys make sense here. The shared OK and Close keys (APPM.k940, APPM.k922) and App.Name stay as they are, since they are common strings used by other windows too.

There are some edge cases. The risk and teaching texts replace a literal backslash-n with Environment.NewLine. Translations must keep that escape form, or the paragraphs will run together. The fallbacks stay the same, so a language that still lacks an entry behaves exactly as it does today and gets no worse. Both the announcement and price display windows cancel Closing and hide themselves, and that does not change. The main follow-up work is in the language resource files. Every supported language needs the new keys, and the old APPM.k1501 to k1508 entries can be dropped once I've searched the project for any other users of them. The same applies to the numeric keys retired in the neighbouring files.

A test should load each language dictionary and check that every key these windows request resolves to a non-empty value rather than the fallback. In particular, APPM.Teach.Text must not be empty. A second check should confirm that the risk disclosure and teaching text, after the newline replacement, contain no leftover literal backslash-n sequences.